The Koshien block list scene, which is reached from the Koshien result, has no section buttons and no league-change control. Because of this, a member cannot move between blocks or leagues there, and the block dialog is the only place that builds section buttons. The block list should offer the same nine section buttons as the dialog, each wired to its matching OnClickSection handler, so members can browse every block and league.

Right now KoshienBlockDialogWindow.Awake builds its section buttons inline. It adds nine Buttons as children, for indices 0 through 8, where 0 is the final tournament, and names each one "OnClickSection" plus its index. A second loop then attaches a UIButtonMessage that targets the window's own gameObject and uses the button's name as the function name. KoshienBlockListScene needs exactly the same set of buttons, but wired to its own root. Copying the two loops into it would create two copies that could drift apart. So I'll move the construction into a public static method that takes the root GameObject and returns the list. The dialog and the scene can then each pass their own gameObject. I'll also merge the two loops into one so each button is named and wired right where it is created. The close button stays as it is.

The block list scene will call this method and also wire OnTapChangeLeague. The league select dialog and the result scene each need their own taps wired too. A test should open the result, go to the block list, tap OnClickSection2 and check that the 64-team view appears, then change to league 2 and confirm the tournament request uses league_id=2 with no exceptions logged.